Card and gauge captions word Min and Max aggregations as "Min of Sales" and "Max of Sales", but the designer shows "Min. Sales" and "Max. Sales". The service output should match the designer for these widgets. Other widgets keep their current wording.

GetAggregationText turns a column's SummaryType into a caption prefix. It returns "Avg. " for Average, but "Max of " and "Min of " for Max and Min. The card labels and the gauge's value and key column names use this same helper, so they come out unlike the designer. Changing those two strings outright would also change every other widget that calls the helper. So I'll add an optional argument that defaults to the long form. The card and gauge callers pass true to get "Max. " and "Min. ", and all other callers stay as they are. Excel connections still return no prefix, since that check runs first.

In the test fixture, TargetGauge_1 currently uses the Average measure as its target. I'll switch it to a Min(Sales) measure so the short Min wording actually gets exercised. The expected data then changes in two ways. The pointerEndValue values become the per-region minimums. The output should also contain "Min. Sales", and the test should check for that text.